The padded RSA implementation misbehaves in several ways. Raw public-key results shorter than the key size come back shifted: they are not right-aligned in the output buffer. OAEP encrypt and decrypt ignore a non-empty label when no hash is configured. ExportParameters(false) still fills in P, Q, DP, DQ and InverseQ. Importing public-only parameters keeps CRT values from an earlier key. PKCS#1 v1.5 verification never checks the DigestInfo prefix bytes. All of these should follow standard RSA behaviour so results match other RSA implementations and exports contain only what was asked for.

Start with the raw public operation. When `CryptoHelper.L` gives back fewer bytes than `KeySizeValue / 8`, the code copies them into `padded` at offset 1. That is only right when exactly one leading zero byte was dropped. A big-endian value has to sit at the end of the buffer, so the destination offset should be `padded.Length - result.Length`. In the one-byte case that offset is still 1, so nothing changes there. Results with two or more leading zero bytes are what is broken today.

In the OAEP decode and encode paths, the fallback when no hash is configured is `emptySha1Hash`. That only matches an empty label. I want to hash the actual label with SHA-1 there, so non-empty labels come out right in both directions. I still need to check that `label` cannot be null by the time this fallback runs, because `ComputeHash` would throw on null. The earlier branch of that if/else probably handles the null case.

ExportParameters currently sets P, Q, DP, DQ and InverseQ whatever the flag says, and only D is guarded by `includePrivateParameters`. All five CRT values belong inside that guard, so a public-only export has just Modulus and Exponent. ImportParameters assigns the CRT fields only when the incoming arrays are non-empty. That means a public key imported over a private one keeps the old primes. Clearing `primeP`, `primeQ`, `exponentP`, `exponentQ` and `inverseQ` to null first fixes that. I should also check that the code paths using these fields cope with null, probably by falling back to the plain private exponent.

In signature verification, the non-MD5/SHA1 branch checks the zero separator and then skips over `prefix.Length` bytes without looking at them. I'll compare each byte of `decoded` at `position + index` with `prefix` before `position` moves forward. The `md5Sha1Prefix` branch stays as it is, since that format has no DigestInfo to compare.

Tests should cover:
- a ciphertext whose value has two or more leading zero bytes, checking the output is right-aligned;
- an OAEP round trip with a non-empty label and no hash configured, checked against another implementation;
- ExportParameters(false) returning null for all private and CRT fields;
- importing a public key after a private one and confirming the CRT fields are gone;
- a signature whose DigestInfo prefix has one byte changed being rejected, while an unchanged signature still verifies.